Several helpers in the RSA utility class store their result in a local variable and then return it on the next line. This adds noise without adding meaning. The goal is a tidier style across the codebase: these methods return the expression directly, with unchanged behavior.

In the RSA helpers, the short encrypt method builds encryptedData and then assigns Convert.ToBase64String(encryptedData) to a local that it returns right away. The short decrypt path does the same with encoder.GetString(encryptedData), and its local is misleadingly named encryptedDataStr even though it holds decrypted text. The long-data decrypt method does it again with encoder.GetString(byteBlockOfData.ToArray()). These temporaries carry no intent, and the wrong name actively misleads. Returning the expression directly removes the naming question. I'm leaving fOAEP and the RSAProvider calls as they are, because changing padding or behavior is out of scope. The CSV converter has the same pattern around Convert.ChangeType, so I'm tidying it in the same pass.

Nothing about evaluation order, exceptions or encoding changes, so there are no new edge cases. Existing round-trip tests should still pass unchanged. An encrypt/decrypt round trip, short and long, that returns the original string is the thing to keep pinned down.